When reading or writing the instrument configuration, the serial port is closed only if the read or write sequence runs all the way through. If a query throws partway through, for example on a comms fault, the port stays open. After that, later attempts to talk to the instrument fail until the application is restarted. The port should always be closed once it has been opened, whether the sequence finishes, stops early on a non-OK result, or fails with an error. The same holds for the worker that sends a list of raw commands.

In ReadConfigFromInstrument, and in the matching write routine, the code opens the port with Instrument.OpenPort. It then runs a long chain of per-parameter queries, each guarded by resultCode == Instrument.EResultCode.OK, and calls Instrument.ClosePort at the end. A non-OK result just skips the later steps, so close is still reached. An exception thrown from a query or from ReportProgress skips the close call and leaves the port held. The header comment on the read routine promises the port is closed, which is only true for the non-exception path.

Adding a ClosePort call inside a catch block would work, but then I would also have to decide whether to swallow or rethrow the exception, and that is not what I want. A try/finally around everything between OpenPort and ClosePort keeps the exception moving up to whatever handles worker errors today, and it guarantees exactly one close on every path. I will leave the body's indentation alone to keep the change small. The completedArgs population stays where it is. In the read routine it runs after the finally block, and in the write routine it sits at the end of the try. The progress update after the write's close also stays outside the try. The command-list worker has the same shape around its foreach over arguments.Commands, including the cancellation exit, so it gets the same wrapping.

A test should use a fake instrument whose query throws midway. It should assert that ClosePort is called once and that the exception still propagates. It should also check that ClosePort is called once after a non-OK result and once after a full successful run.